The build never writes a sitemap, even though projects already have a sitemap option and pages have a sitemap flag. The build should write the sitemap into the output folder with every published page except those the page dialog excludes. When the project's option turns sitemaps off, the build should write none.

Today ProjectSitemapGenerationOption only describes which pages a sitemap would list. AllByDefaultShownExceptSpecifiled means every page except flagged ones. NoneByDefault is documented as "only the pages whose sitemap flag is set." Nothing in the build acts on either value. The page dialog already treats NoneByDefault as "off": it locks its sitemap box with "Die Sitemap-Erstellung ist deaktiviert." and stores no flag. So an opt-in list under that option could never contain anything. I'll redefine NoneByDefault as "no sitemap" and make SitemapFlag mean "stays out" ("In Sitemap aufnehmen" unticked). I'll keep the enum values so stored settings still load.

A new SitemapHelper builds the XML from active pages. It skips flagged pages and pages whose inherited "sitemap_allow" is false. Each loc is the page path below the website's address, or the bare path when the project has no address. RenderEngine writes the sitemap only for non-preview builds, and only when the content changed. Tests should check that flagged pages are excluded, that the sitemap is absent under NoneByDefault, and that an existing build test now expects "sitemap.xml" when a new page appears.